The death checks for the electric beam, spikes, fire and the spiked door compare bools against a local variable holding true, for example `jePavza != x`. This hides simple conditions and makes the scripts harder to read. The checks should test the flags directly, with gameplay behaviour left exactly as it is.

In ElektrikaSmrt.Update a local `x` is set to true at the top. Its only use is in the comparisons `kGlobalneSpremenljivke.jePavza != x` and `kGlobalneSpremenljivke.mrtev != x`, which gate the death sequence once the linecast hits "Glava", "GlavaOkvir" or "Noge". For a bool field, `!= true` means exactly the same as a plain negation. So I can write `!jePavza` and `!mrtev` and drop the local. The early return when `kZunaj` is disabled is unchanged. Setting `mrtev = true` is also unchanged, so the death sequence still runs only once per life.

I'm rewriting the comparisons and not keeping the local under a clearer name, because the variable adds nothing. The same pattern appears in ElektrikaSmrt56, both variants of ElektrikaSmrtBrezAnimacije, UbijalskiOgenj, Spici, SpicVrata and KaroserijaCollider, so I'll change all of them together. I'll also search the other scripts for any `resnica`/`tocno`/`x` compare-to-true that's left. A test only needs to confirm that the behaviour is the same. A hit while paused or already dead triggers nothing. A hit while alive and not paused plays SMRT once and sets mrtev.